Saving the table layout in the tables editor is not atomic. The save button walks every grid row and inserts, updates or deletes rows in BAR_MESE one by one. If anything fails partway, such as a bad value or a database error, the rows already processed stay written and the rest are not. The error goes only to the log, so the user sees the form simply stay open with no explanation. The save should apply all row changes together or none of them, and a failure should be reported to the user.

Today btn_salvare_Click loops over dataGridView_list. For each row it creates a command from vfdbcon. New rows first get SELECT max(ID) FROM BAR_MESE, and the next ID is computed from it. Changed rows get an UPDATE and deleted rows get a DELETE. All of this sits inside a single try block. None of the commands is tied to a transaction, so each statement stands on its own. The catch only calls mylog.LogMessage and the form stays open. The form closes only after the loop finishes.

The problem is that a failure on, say, row five leaves rows one to four written. The table ends up half-saved, and the grid no longer matches the database. The user gets no message, so they may not know the save failed. They may retry and duplicate inserts, or they may walk away thinking it worked. The max(ID) lookup adds another wrinkle. It has to see the rows inserted earlier in the same loop, or the numbering breaks. So it must run on the same transaction as the inserts.

I'll open a transaction on vfdbcon before the loop, with a local FbTransaction declared null outside the try. Every command in the loop gets its Transaction set: the max(ID) select, the insert, the update and the delete. Commit happens after the loop, before this.Close(), so the form still closes only on success. The catch logs as before. It then rolls back if the transaction was created, with the rollback wrapped in its own try so a rollback error does not hide the original exception. It finally shows ex.Message. I prefer this to validating rows up front because that would not cover database-side errors. I also prefer it to per-row error handling, which would still leave partial saves. Leaning on whatever connection-level default transaction the provider has seems unclear. An explicit one makes the boundary obvious.

There are some edge cases. If BeginTransaction itself throws, tran stays null and the null check skips the rollback. Any other command created for this save must carry the transaction too, or Firebird may reject it or run it outside the unit. I need to check the parts of the loop I'm not editing for stray commands. The same holds for other helpers this form or related save paths use. Also, the connection presumably has to be open before BeginTransaction; I should confirm where vfdbcon is opened.

A test should pin down two outcomes. A save where a middle row fails, for example through a forced constraint error, must leave BAR_MESE exactly as before, keep the form open and show a message. A save with several new rows must still number them consecutively from the prior maximum and then close the form.